Event handlers reach their typed payloads from a plain EventArgs through a redundant double cast via object. That hides what the conversion really is and leaves comments that describe it as a "double cast". The handlers should use a plain direct cast, with behaviour unchanged and comments that match.

In OnTappedEmptyView, the handler clears IsEmpty and then converts e to AbsEventArgs<ArgumentInfo> by going through object first. It unboxes ArgumentValue to Boolean and executes LoadSubscriptionsCommand. Since AbsEventArgs<ArgumentInfo> probably derives from EventArgs, the detour through object adds nothing. A direct downcast from EventArgs performs the same runtime check and throws the same InvalidCastException when the payload type differs. It also lets the compiler reject the cast if the type ever stops deriving from EventArgs, so I prefer it to keeping the object hop. The comment still speaks of a "double cast", so I reword it to just "cast". The unboxing caveat stays true: it throws if ArgumentValue is null or not a bool.

The same pattern occurs in the watchlist handler for AbsEventArgs<StockItemModel>. There I also drop the "as StockItemModel" on Value, because Value is presumably already typed. Other handlers need a look for the same idiom. A test should raise each event with the correct payload and confirm the command runs or the item is removed. It should also confirm that a wrong EventArgs type still throws InvalidCastException.